The skeleton preview on the report-options side of the RptGenerator control does not always follow the settings. After I change something that should alter the page layout, such as orientation or margins, the preview can keep showing the earlier pages. It only looks right once something forces a full redraw. The preview should be drawn again every time the skeleton is refreshed, so that what I see matches the report that will be printed. Without that I cannot trust the preview when I set up a report.

In the branch that builds the skeleton, the code sets .PrintDetailLines = False, then assigns _objReport.PrintDoc to PpvSkeletos.Document, then applies _ZoomSkeleton. When the skeleton is refreshed after a settings change, _objReport.PrintDoc can be the same PrintDocument instance the control already holds. Assigning the same instance probably does not make PrintPreviewControl discard its cached pages. In that case nothing runs the document's PrintPage again, and the old rendering stays on screen. This matters more now that the orientation mapping for cboOrientation changes elsewhere, because an orientation switch is exactly the kind of refresh that should show up at once.

I could build a fresh PrintDocument on each refresh, or assign Nothing to Document before reassigning it. Both depend on setter side effects and would touch how _objReport owns its document. Calling PpvSkeletos.InvalidatePreview() right after the assignment is the control's own way to say the pages must be generated again, and it leaves _objReport alone. I call it before setting Zoom, so the zoom applies to the regenerated pages. When the document really is a new object, as on the first load, the call is redundant but harmless, apart from one extra render.

Separately, I am taking the field and control declarations out of the top of this part of the partial class: the Friend WithEvents labels, PpvSkeletos, PrintDoc, the _rpt* option fields, _ZoomSkeleton, and, inside the Structures region, RptTable, MaxRptTable, _CurrentMargins, _PageOrientation and _DisplayMessageWhenFieldIsOverMargin. I still need to check that each of these has exactly one declaration in another part of the class. If not, the build either breaks on a missing member or on a duplicate, and the WithEvents handlers stop wiring. The RptFieldRec structure itself stays where it is.

For a test, I would host the control the way Form1 does, load the sample database with a field in the report, and show the options tab. Then I would change cboOrientation and check that the skeleton document's PrintPage runs again and sees the new landscape setting. I would also check that the preview's Zoom still equals the skeleton zoom afterwards.